The view-model behaviour in two places needs tests. First, the six-parameter transformation editor should show the rotation and scale of the stored matrix in every quadrant. A half turn should read as 180 with scale 1. A quarter turn, whose diagonal entries are zero, should read as 90 with its real scale. Second, in the Create workspace, an operator added while a conversion step is selected should be inserted directly after that step and become the selected one. Without tests, users could see wrong parameters or find new steps in unexpected places.

The editor built by TransformationPlaneSixParameterViewModel derives Rotation and ScaleX from the stored matrix entries. A common way to do this is to take the angle from a ratio of sine to cosine. If the code does that, it breaks in two places. When the cosine is negative it cannot tell a half turn from no turn. When the cosine is exactly zero it divides by zero. I still need to read the present derivation to see which of these applies. Either way, the test should use exactly those cases. I build SixParameter(cosine, -sine, sine, cosine, 0, 0) and set the SixParameterType. The Unitary case uses -1, 0, which should give 180 and scale 1. The Helmert case uses 0, 2, which should give 90 and scale 2. I compare to nine decimals so floating-point noise does not matter. Using both the Unitary and the Helmert types also checks that the values are read correctly under either type.

The second behaviour is in CoordinateOperatorCommands. Its add commands work on the CoordinateConversionViewModel they are given. The tested expectation is that a new step goes after the selected child and that selection moves to it. If it were simply appended, a user who had picked a step in the middle would have to reorder by hand. The tests do not check what the commands do today, so I treat the current placement as something to verify.

For the fixture, I create a conversion from plane to plane with two six-parameter shifts and wrap it with GenerateViewModels.Apply. I select the first child and run AddCartesianConversionCommand. Then I assert on two things. The underlying CoordinateOperators[1] should be a CartesianConversion, which shows the model was changed and not only the view. ChildOperators[1].IsSelected should be true, which shows selection moved to the new step. Using two existing steps matters: if the new operator were appended, it would land at index 2 and the test would catch it.

Both tests need a writable ViewModelService, so they pass isReadOnly: false. The new CoordinateConversionCreate namespace import is needed for the commands class. Elsewhere, other tests are being added for matching by index and for failed setters leaving values unchanged. This file needs no changes for those.